The site cannot reach the NextPay payment gateway or send SMS messages. Order payment, order confirmation texts, seller notices and password-reset codes by SMS all depend on these. The payment and SMS services need to be available wherever the app asks for them.

Right now the startup registers the database context, IDataBaseContext and ISaveFileService, then Identity. Nothing registers IPaymentGatewayService or ISmsService. So the new UserController, which takes an ISmsService in its constructor, cannot be built by the container. Anything else that depends on the payment gateway would fail the same way. Both implementations take an HttpClient plus IConfiguration and read their URL and key from settings: Sms:Url and Sms:Key, and PaymentGateway:BaseUrl and PaymentGateway:ApiKey.

I will register both with AddHttpClient<TInterface, TImpl>() rather than AddScoped. That way the factory supplies a managed HttpClient and we avoid creating clients by hand. The using directives for both namespaces also have to be added. One edge case is a missing Sms:Url, which leaves the SMS target empty. Tests should check that the Login and ResetPassword endpoints resolve. They should also swap in a fake ISmsService or handler so no real SMS is sent.